When a settings write to the devices fails partway with an unexpected exception, the progress window stays open and the send is still treated as successful, so the data is committed and the system can go online. Also, if one device refuses the write while a later one has a communication error, the user sees the refused-write warning, not the communication error. An interrupted write should count as failed and close its window, and a communication error should be reported first.

Today `ThreadMethod` creates the `formReadDisp` progress window as a local inside the `try`, so the `catch` cannot reach it. All the `catch` does is show the exception text, and the window is left on screen. It also leaves `_task.Download_WriteError` as it was, so SendComplete probably commits a write that never finished. I will declare `Fs` before the `try`, initialised to null. In the `catch` I close it if it exists and set `Download_WriteError` to true. The sibling write routine's `catch` gets the same flag, so every interrupted write is reported as failed.

The warning loop over `_nWriteEqNoArr` ends at the first warning it raises. For a device without a communication error, the else branch shows msg150 whenever `Download_WriteError` is set. So if an early device is fine and a later one has lost communication, the refused-write message wins. I could reorder the loop into two passes. It is simpler to guard the msg150 branch so it runs only when no device in the array has `_task.ComunicationError[n]` set. The loop then reaches the failing device and reports that instead.

Tests should pin down three things. When one device stops answering during a send, the state seen in OnComplete must still be offline. An exception while writing must close the progress window and not commit the write. When a device has a communication error, that warning must take precedence over msg150.